Two methods in the migration helper, Execute and the one that returns a reader, each build their own SqlConnection. Both copy the same logic: start from the connect string and switch the initial catalog to dbName when it is set. The duplication means a later change to how connections are built can land in one method and be missed in the other. Both should build connections the same way from one place, with no change in behavior.

Right now Execute and the reader-returning method each create a SqlConnectionStringBuilder from connect. Each one overrides InitialCatalog only when dbName is not null, then creates a SqlConnection on the resulting string. The two copies are identical, so behavior does not need to change. I only need to make sure the shared version keeps the null check, so that a null dbName still leaves the catalog from the connect string alone. I'll move this into a small private method that returns an unopened SqlConnection. Each caller then keeps its own lifetime handling: Execute still closes and disposes the connection itself, and the reader method still leaves it open for the reader. A cached shared connection is not an option, because the reader method needs its connection to stay alive independently.

Other places in the class may build connections in a similar way, and they still need a look to see whether they should use the helper too. A test should check two things. With dbName null, the connection's database is the one in connect. With dbName set, it is that name.